The tagging-key window loses its setup every session. Whatever tag names a user puts on each Ctrl+digit shortcut key disappear when the application restarts, so they have to be entered again each time. The tags put on each key should be remembered in the layout settings and should be back on the same keys the next time the window's data is prepared. Without this, the shortcut tagging is tedious for anyone who depends on a fixed set of tags per key.

Right now adg calls SetSelItems and then InitializeTag, and each TaggingKeyClass in tagList begins with an empty CurrentTagList. GetTaggingKeyClassInfomation already gives the per-key tag names keyed by digit. The layout settings now have a TaggingKeys field, a Dictionary<int, List<string>> that defaults to empty, so there is a place to keep them. What's missing is any code that writes that data to the layout or reads it back.

For loading, I go through tagList and turn each key's _Bindkey into its digit by removing the "D" from the Key name (D0…D9) and parsing what is left. For each saved name I build an LrdTagLabelVm the same way the window does when a tag is added: set TagText, set wrapList to the key's CurrentTagList, and set UpdateWrappanelView to the key's FindTagIDTextBoxOperation. This runs before InitializeTag, which probably depends on the lists already being filled, but I should confirm that. If the layout is missing or TaggingKeys is null, I return without doing anything. A digit that fails to parse falls back to 0, which is the D0 key anyway.

For saving, I write when the window closes, not on every edit. I subscribe to IsOpenTagggingWindow with Skip(1) so the initial value is ignored, and filter to false, so saving happens only on a real close. The subscription goes into dispList so it is disposed along with the others. A test should check that tags on a key survive the close-save-load cycle on the right digit, and that an empty dictionary loads without errors.